The tests never run sign-in on a device with no saved user: every run reuses whatever local folder state earlier runs left behind. The first phone sign-up on a fresh device is therefore untested. It probably fails when the user cache is written with no user list. Each test run should start from an empty local folder, and that path should be covered.

Today the test host class only starts the Backend. It sets nothing that controls where ApplicationData.Current.LocalFolder points, so the tests share a folder that keeps the cached .oauth file between runs. That is why a new-device path never shows up. On such a device, UserList is still null when the cache is saved after a phone sign-up, and the foreach over it throws. I want each run to get its own empty folder. A module initializer runs before the static Backend field and before any test touches the folder. In it I set the SELDALOR_LOCAL_FOLDER environment variable to a fresh Directory.CreateTempSubdirectory path. Clearing or deleting the cache file inside individual tests would be fragile and would depend on test order.

Other work goes with this. The cache writer has to treat a null UserList as empty, so it writes no ComboUser elements. The new test belongs in its own collection, named so that it runs before the other sign-ins. It should pin down three things: the cache file is absent at the start, the phone sign-up completes with the expected account, and the file then exists. I still need to check how the app reads SELDALOR_LOCAL_FOLDER.